The alarm log window shows every alarm logged in the chosen time range, and there is no way to narrow the list by column. Operators reviewing a long log want to filter from the column headers, the way other grids in the product do: by category, by event group, by last acknowledgement time, by who acknowledged, and by comment. Changing a column's filter should re-read the log straight away and show only the alarms that pass. Switching the filter off should bring back the full list. Without this, finding the alarms of one category or one acknowledger means scrolling through everything.

Today the window adds one plain column to its DataGridView for each AlarmLogItemColumnType and nothing more. RefreshAlarms opens the log with AlarmLogSourceImpl.Open(m_manager). It reads the alarms between m_startDateTime and the end time through GetAlarmsHelper.ReadAlarms and puts every one into the grid. Nothing narrows the set, so the only way to reduce what is shown is to change the time range.

The grid toolkit already has a header filter. Wrapping a column in DataGridViewSortFilterColumnWrapper gives it a filter button and a FilterChanged event. So I wrap each column as it is created and call RefreshAlarms when its filter changes. For the filter itself I add an AlarmLogItemFilterAction, a FilterAction over the whole item. It holds one strategy per filterable column: category, event group, last acknowledgement time, acknowledger and comment. It matches an alarm only when every strategy lets that column's value through, and it reports itself enabled only while some strategy is active. The category and group strategies need the manager to turn ids into names, so the filter can only be built once a manager is assigned. In the Manager setter I build it, or set it to null when the manager is null, and hand each column's strategy to its wrapper through GetActionByPropertyName. That lookup goes through the column name, which is the enum name. Columns without a strategy get null.

The alternative would be filtering rows in the grid after reading. I would rather pass m_filter into AlarmLogSourceImpl.Open so the source applies it while reading. That keeps the Alarms property consistent with what is on screen and reuses the read path. AlarmLogSourceImpl.Open needs an overload that accepts the filter, and it must treat a null or disabled filter as "everything". That needs a look on the source side. The setter casts column.Tag to the wrapper type, which relies on the wrapper storing itself in Tag. That is probably how it works, but I should confirm it.

A test should drive the category header filter through the real window. It checks that the header cell's Filter is the CategoryFilterStrategy. Ticking only a non-existent category leaves zero alarms. Ticking the alarms' own category shows both T1 and T2 again. Switching the filter off also shows both. It should also keep the existing check that the rows are sorted by change time.